The UI project no longer builds against the current shared libraries. The control library now lives under Renritia.ControlLibrary instead of Zenith.ControlLibrary. The Enumerations in Renritia.Common are now a type rather than a namespace. The SupraPreInspection form still references the old names and redeclares static change-tracking flags that conflict with other parts of the partial class. The form should compile and behave as before against the renamed libraries, with one set of change flags shared across the form.

This file imports Zenith.ControlLibrary and declares three tab-control fields with that fully qualified name: tcSetupDetails, tcDataRecorder and tabControl1. It also imports Renritia.Common.Enumerations as a namespace. The control library has been moved to the Renritia.ControlLibrary namespace. Enumerations is now a type nested in Renritia.Common, and a plain using directive cannot import a type. So I will switch the import to a using static directive, and point the import and the three field types at Renritia.ControlLibrary.TabControl. The sibling partial-class files need the same two edits, including explicit casts such as the TabStripButton lookups on tsConfiguration and tsFunctional.

The second problem is the five public static flags declared here: bIsConfigurationChanged, bIsFunctionalChanged, bIsMetersChanged, bIsDataRecorderChanged and bIsCustomMessagesChanged. Another file of the same partial class, SupraPreInspection, declares the same names, and C# rejects duplicate members across the parts. I could rename one set, but that would split the state. Save and refresh logic would then read different flags depending on which file wrote them. The flags should live in exactly one place. That other file's declarations are being removed in the same sweep, along with DotSetFileName, bRefreshButtonClicked and the grid-edited flags, so where the surviving definitions end up still needs a look. Every reader and writer must resolve to them, and any external code that qualifies them through the form class has to be checked.

I am also clearing out using directives for namespaces that no longer exist. A few identifiers might collide now that both Renritia.Common members and Renritia.ControlLibrary are in scope. TabControl is the likely one against System.Windows.Forms, which is probably why the explicit qualification on the fields stays. A test should pin down that the form builds and opens. It should also check that editing a setting in each area sets the matching changed flag, and that refresh clears them.